The CIMB auto-reconciliation option in the Windows GL UI needs guaranteed coverage that it appears only for Malaysian setups. It must be hidden when the company country is Singapore and offer exactly CIMB when the country is Malaysia, so no wrong bank option reaches other regions.

The country gating of the auto-recon action on WinAutoReconController has no test. From how I plan to test it, the controller probably reads the country from the global data provider and toggles AutoRecon.Active under an "AvailableCountry" key, then fills AutoRecon's items. Whether that all happens at controller creation still needs a look. If so, a controller made before the country changes would keep stale state. That is why the test builds a fresh controller via application.CreateController after each CountryCode change, not one reused instance.

The test sets CountryCode on the concrete PelriNo.Common.GlobalDataProvider behind GlobalData.Instance. With "SG" it asserts the action is inactive. With "MY" it asserts it is active and that the only item's Data is "CIMB". Single() pins that there is exactly one item. The provider is a shared singleton, so a finally block resets CountryCode to null to keep other tests from seeing this country. No production code has to change.